The Ascension rewards panel ties the "Crown of Ascent" unlock check and its text cache key to `ScrollHost`, a constant unrelated to ascension. The crown check should fire at exactly A10, matching the "Win A10" wording. The cache key should use a fixed shift. Then renumbering unrelated constants can never silently move the reward threshold or change how the rewards text rebuilds.

The ascension text builder compares `m.highest >= ScrollHost` to decide between the gold "Crown of Ascent can drop for you" line and the grey "Win A10" hint. The cache key also shifts `Ascension.Mine.classBest.Count` left by `ScrollHost`. Elsewhere `ScrollHost` is compared against shop section indices such as the contraband section, so it probably holds 10 today, and both uses only work by coincidence. The player-facing string already promises A10, so the threshold is a game rule of its own, not a shop index. The shift amount is also just a bit offset that keeps the class-record count apart from the level term when the text-rebuild key is computed. I am writing the literal 10 in both places rather than adding a new named constant. The other places that lean on `ScrollHost` for an unrelated 10 are getting the same treatment: the vote history cap, the team panel column split, and the star point count. A single shared name would just recreate the coupling.

If `ScrollHost` really is 10, behaviour stays the same, and I still need to confirm that value. A test should pin three things. A highest win of 9 shows the grey hint. A highest win of exactly 10 shows the crown line. The boundary at 20 for Apex Brand is unchanged. The cache key should also differ when only the class-record count changes, so the text rebuilds.